When the memory card is taken out, a page that listens to the card hears of it twice: once as a removal, and again as a general change of memories. It should hear once. A page that took the card in at connect has no listener on the card, so it must still learn of the removal through the change of memories.

Today RemoveCard takes the external memory out of _deviceConnectionList and calls card.RaiseRemoved. It then raises AddableConnectionEvent every time, so pages that already got OpenStateEvent with InternalDiskRemoval are told twice. The second call only exists for the card that was in at connect, because no page subscribes to that card's OpenStateEvent. The fix is to raise the memories-changed event only when nobody heard the removal. RaiseRemoved already checks OpenStateEvent for null, so the simplest route is to have it return whether it raised the event. Checking OpenStateEvent from RemoveCard instead would mean reaching into the card's event from outside.

Edge cases: if the card is null, nobody heard anything, so AddableConnectionEvent still fires. If there is a listener, only OpenStateEvent fires. The comment on RemoveCard needs rewording. The test should confirm that the removal still gives InternalDiskRemoval with one memory left and zero size. It should then insert the card and remove it again while no page listens on the card, and expect the memories-changed event both times. The `added.Reset()` before the first removal probably has to move, because the first removal now raises no added event.